The imported XMLSpy COM interfaces mark themselves as dual and dispatchable with a bare magic number. In some places it is the decimal 4160, sometimes cast to short. In others it is the hex 0x1040. Readers have to trust comments that do the arithmetic for them ("64 + 4096"). The attribute should say plainly which type-library flags it sets and be written the same way on every interface. The comments should stop restating the sum. Behaviour must not change: binding through the vtable and through IDispatch by DispId has to work exactly as it does today.

Today every interface here, including ISpyProjectItem, ISpyProjectItem2, ISpyProjectItems, ITextImportExportSettings and ITextImportExportSettings2, carries TypeLibType((short)4160). Related interfaces elsewhere use TypeLibType(4160) or (short)0x1040. Several doc comments explain the number by hand, and the one on ISpyProjectItem says "TypeLibType 4160 is the Dual and Dispatchable flags". The value is right, but the raw literal hides what it means. The three spellings also make it look as if the interfaces might differ when they do not. A reader has to decode it, and a typo in the literal would go unnoticed.

I'll switch each attribute to the constructor that takes TypeLibTypeFlags, passing FDual | FDispatchable. Those members are 64 and 4096, so the OR gives the same 4160 (0x1040). This keeps the metadata identical and leaves the vtable and DispId binding unchanged. I prefer the enum overload to a shared named constant because the enum is already in System.Runtime.InteropServices and states the intent directly. A constant would just be another name to look up. The comments that spell out the sum then need rewording to say the attribute sets the Dual and Dispatchable flags, without the number. I'll keep the warnings about member order, inherited slots and DispId gaps exactly as they are.

The same edit has to go into every interface file in the namespace. Some files use the fully qualified attribute form, so the enum must be qualified there too. I should grep for any remaining 4160 or 0x1040 so no spelling survives. A useful test is to reflect over each ComImport interface and assert that its TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. That pins the value and catches any interface that was missed or mistyped.